The intro screen's image cache carries a message target, a callback name and a market URL through to each button. The intro screen never supplies any of them, and the buttons keep a market URL that is never set. I want this unused plumbing gone, so that loading only shows the icon and app name, and a click always opens the item's own URL.

Today getImageCache passes button, iconUrl, target, callback, appName and marketUrl into loadImage. After the texture is cached and loaded, loadImage calls setImageAndLabel with the market URL and then sends the callback message to target if both are set. IntroScreenButton stores that URL, and in OnClick it opens it in place of itemFromApi.url when it is not empty. The intro screen passes no target, callback or market URL, so none of this ever does anything. It only makes the code harder to follow.

I'll keep the public getImageCache signature as it is, so that callers still compile, and update its doc comment to say those arguments are ignored. The loadImage coroutine will take only the button, the icon URL and the app name. setImageAndLabel loses its URL parameter, the marketUrl field goes, and OnClick always opens itemFromApi.url. Any other callers of setImageAndLabel still need checking. A test should confirm that the icon and label get set, and that a click opens the item's URL.